Several identifiers in the serial-communication code are misspelled or misleading. The ASCII-to-string helper is spelled "Ascll", the Q-drive polling counters say "Driev" instead of "Drive", and the packet handler keeps the four decoded serial-number characters in a local called "hexname" even though they are plain text, not hex. This makes the code harder to search, read and maintain, and the test suite has to repeat the typo. Rename these so they are spelled correctly and describe what they hold. Runtime behaviour must stay exactly the same.

In Byte_procces, commands 0x0C, 0x16 and 0x17 each carry four text characters in encodeBytes[5] through [8]. The handler converts each byte with Process.AscllToString, joins the four results into a local named hexname, and passes that string through StringToPrintfString into SerialNumber1, 2 or 3. The logic is fine. The names are the problem. "Ascll" is a misspelling of ASCII, and "hexname" suggests hex digits when the value is really a piece of the serial-number text. Elsewhere, Serial_QDrievePage_cnt and Serial_QDrievePage_ZR_cnt sit beside the correctly spelled Serial_QDrivePage arrays they index, which invites confusion.

This is a pure rename. I rename the helper to AsciiToString rather than adding a correctly spelled wrapper and keeping the old name, because a second name would just leave two spellings to search. The callers are all in this project: the Process class's own conversion loop (two call sites), the three serial-number cases here, and the test that expects an exception for input 256. I update all of them together so the build still compiles. The local becomes serialPart, which says what it holds. I am not folding the three near-identical cases into a shared helper. That would be a behavioural refactor and would make this rename harder to review.

The counter fields are public and are read and reset in the page-polling switch, so the QDrivePage and QDriveZRPage branches change with them. Their wrap-around checks against the array lengths stay as they are. I should search for any remaining "Ascll" or "QDriev" references, including in designer files. The existing test, which expects AsciiToString(256) to throw, already pins the boundary behaviour. A test that decodes a four-byte serial packet would confirm the serial-number assembly is unchanged.